In the Importer code, both places that open the help file first store HelpNavigator.TableOfContents in a local variable that is used only once and then call Help.ShowHelp. The extra variable adds noise for no benefit. The help calls should read more simply while still opening the table of contents.

In two spots, one after HelpLoader.GetHelpPath(HELP_NAME) and one using an already-known path, the code assigns HelpNavigator.TableOfContents to a local named hpN and passes it straight to Help.ShowHelp(txt, ..., hpN). The local is never read again or changed, so it only adds a line and a cryptic name. I'll pass HelpNavigator.TableOfContents directly as the third argument. Behaviour stays the same: the same owner control txt, the same path, and the same navigator value. I'm leaving the surrounding try/catch blocks exactly as they are.

I thought about pulling both calls into one shared helper, but the two sites differ in how the path is obtained and in their error handling, so a pure inline is the smallest safe cleanup. Nothing else needs to change. A manual check that both help entry points still open the help on its contents page is enough.